The required-field validator in Infrastructure.Interface, with its optional "unless true" waiver, no longer matches the validation base classes it builds on, and neither do the date-not-in-future and string-length validators. They need to build and report errors again as before: the error number plus the label, and for length the maximum, whenever a value is missing, in the future or too long.

Today the validator calls a base constructor with the error number as a message template and a null tag. It overrides DoValidate with an extra key parameter and builds each WICValidationResult from the error number, the target, that key, itself and the label. The base Validator in use probably no longer offers that constructor or that DoValidate overload. So I drop the base constructor call and override the three-argument DoValidate. WICValidationResult then carries only the error number, which it turns into its message, plus its parameters. The attribute's public ErrorNumber and Label getters are probably unused, since DoCreateValidator reads the private fields. Still, I need to check callers before removing them.

The same change has to reach the sibling validators and WICValidationResult together, or nothing compiles. The waiver check and the missing check stay as they are. A test should confirm three things: a missing value yields one result whose message is the error number and whose parameters hold the label; a true waiver property suppresses that result; and a present value yields nothing.